Several places in the graphics object code carry casts that do nothing: the operand already has the target type, or the conversion would happen anyway. They make expressions hard to read and hide the real intent. The code should be cleaned up so that it reads plainly and behaves exactly the same.

In this file, the image sizing branches build a width or height string. One branch computes Size._Height times image.Width over image.Height. The other computes Size._Width times image.Height over image.Width. Both numerator and denominator are cast to double before dividing. Only one operand needs the cast, because C# then promotes the other to double for the division. So I keep the (double) on the denominator and drop it from the numerator. That keeps floating-point division and avoids integer truncation of the aspect ratio. Dropping both casts would be wrong if Width and Height are integers, so I leave one in place on purpose. The outer (int) truncation also stays, so the emitted pixel values do not change.

The same cleanup probably belongs in the thumb and property-validation code as well. It would remove redundant AbstractGObject and FrameworkElement casts and the (object) casts in reference comparisons and string.Format arguments. For the (object) comparisons, I still need to check that the property type has no overloaded == operator. Otherwise removing the cast could switch from reference equality to a user-defined one. A test should pin the generated width and height strings for a non-square image. That way a change to integer division would show up as a different number.